The table window and the results window each carry their own copy of the double-click default-action logic, while the other lists use a shared routine. Double-clicking should behave the same everywhere, with one place to maintain it so the copies cannot drift.

Right now TableElementsDoubleClicked returns early if ClientSettings.EnableDblClickDefaultAction is off or e.Content is empty. Otherwise it looks up the double-click task for the first item's type through UIMenuParser.GetDoubleClickTask. It builds TaskSelectedEventArgs, taking the optional second element as TaskParameters, and raises RaiseCustomTaskSelected. ResultsDoubleClicked repeats this line for line. The same body already exists as RunDoubleClickTask on the list base class, but these windows probably do not derive from it. So I am moving that helper up into the abstract window base that owns RaiseCustomTaskSelected, removing it from the list base, and having both handlers call it. That beats adding a third copy or making these windows inherit the list base.

The one real difference is the emptiness check. The handlers call Any() on the raw content, while the helper checks items.Count after wrapping it in a BOList. That is probably the same thing, but I should confirm the BOList constructor keeps every element. Tests should cover four cases: the setting off, an empty selection, a type with no configured task, and a task with and without parameters.